Payment modes are coded in several different ways across the app context. Order and payment posting now share one payment-mode enumeration, but the code that rebuilds payment info from general-ledger debits still takes its payment mode from a field on each account constant. If those values disagree with the shared codes, a payment posted as one mode can read back as another, which breaks tender reporting and any logic that branches on mode. Every place that turns a recognised ledger account back into a payment mode should give the same codes the posting side uses.

Right now there are three near-identical blocks in this file, each walking ledger entries and comparing `ledger.AccountIdFK`, case-insensitively, against the `AccountIdPK` of the cash, mobile money, EFT, debit card, credit card and bank account constants in `POSConstants`. On a match each block builds a `VMPaymentInfo` whose `PaymentMode` is copied from that constant's `PaymentModeFK`. A ledger that matches none of them leaves `vPaymentInfo` null. In the second and third blocks, a null means nothing is added. In the first block the code that follows should still get a look, but I leave it alone.

The trouble is that `PaymentModeFK` is a second source for the mode number. The posting code in the other app-context files is moving to compare `_PaymentInfo.PaymentMode` and `_Order.PaymentType` against `enPaymentMode` values in `ElteRio.LinkedPOS.Common`, in place of the older `Payments` and `enPaymentModes` enums. Once posting speaks `enPaymentMode`, reading must speak it too. Otherwise the round trip depends on the account constants carrying matching numbers, and nothing in this file enforces that. So I take each mode straight from the enum: CASH, MOBILEMONEY, EFT, DEBITCARD, CREDITCARD, and CHEQUE for the bank account. That means adding the `ElteRio.LinkedPOS.Common` using.

I could instead keep reading `PaymentModeFK` and make sure the account constants are populated with `enPaymentMode` values. That spreads the contract across wherever those constants get filled, and a mismatch there fails silently. Putting the enum in the code makes the mapping plain where it is used. It is also tempting to fold the three copies into one helper or lookup table. That would be cleaner, but I keep this change to the mode values so the three paths stay easy to compare against the posting side. A shared helper can come later.

The bank account mapping needs care. On the posting side both the cheque branch and the voucher fallback default to `ACCOUNT_Bank_Account`. Reading a bank-account debit back as CHEQUE is what these blocks intend, but a voucher payment that landed on the default bank account will read back as cheque. That loss exists either way, so I note it as something to look at rather than fix here. Also, when a `CardOrBankOrVoucherAccountId` is supplied, the posting side puts the entry on that account and not the default. Those ledgers match none of the constants and stay null, as they do today. EFT has no branch in the posting hunks I have open, so I should check the full posting path to see how EFT gets written.

Beyond this file, every consumer of `VMPaymentInfo.PaymentMode` built from these blocks should be checked for comparisons against the old `enPaymentModes` or `Payments` values. Any leftover comparison would now quietly miss. The `POSConstants` account definitions may keep `PaymentModeFK` for other uses, so I should search for its remaining readers before deciding whether it stays.

A test should post a payment through each mode (cash, mobile money, debit card, credit card, cheque), read it back through each of the three paths here, and assert that the recovered `PaymentMode` equals the posted `enPaymentMode` value. EFT ledgers should come back as EFT. A ledger on an unrecognised account should yield no payment info, and matching should stay case-insensitive on `AccountIdFK`. The voucher-to-cheque result should be pinned as a known limit for now.